Two test classes each build their own copy of the GameLocalization prefab that GetCL loads from Resources, and the copies have drifted: one has a German entry and the other does not. I want a single shared setup in the test base class so localization tests use the same data.

Today MenuTests and ScreenTests each call Engine.AddResource("GameLocalization", …) with an inline builder that makes a GameLocalization node and adds one Cl entry ("Wasted" / "Потрачено"). Only the MenuTests copy also sets de = "Verloren". I am moving this into a protected static Localization() on World, since both classes already derive from it. The shared entry keeps all three languages, so the ScreenTests check of GetCL(0) returning "Wasted" still works, and a German check becomes possible anywhere. Inside World I call Scenes.Node explicitly rather than relying on how the subclasses resolve Node.

While here, GameLocalization keeps the language in a static cgl that Awake sets and GetCL overwrites on every call. I am making it a local in GetCL so the lookup plainly reads MyGameSaver.CLanguage each time. The tests should pin down that text follows CLanguage after it changes, and that index 0 resolves for each language.